When a schedule line's formula combines several codes with plus or minus, the page shows only the value of the last code instead of the combined result. Formula lines should show the arithmetic total of their terms, with subtracted terms taken away. The figure on screen is otherwise wrong and misleading. Separately, a value kept in the page's insert-name hidden field from an earlier request should not carry into the next one.

The overload of getValueFromDatabase that takes a formula and a year splits the formula on '+' and '-', loops over the pieces, and looks each one up through the longer getValueFromDatabase overload. Each lookup writes into the same fValue, so whatever the last term returns is what the method hands back. Every earlier term is lost, and the operators are never used. I will total the terms as I go. Because the split throws away the separators, I track my position in sFormula by adding each piece's length plus one. That lets me read the character before the current term and subtract when it is '-'. This is less work than rewriting the parser or splitting on operators separately. I also reset fValue at the top of each pass, so a term that matches neither lookup branch cannot reuse the previous term's value.

I only sum when there is more than one term and the value parses as a decimal. A single-code formula then still returns its raw string exactly as it does today, and a text result does not turn into a zero. If no term parses, the method falls back to the last term's string. A leading '-' gives an empty first piece, and the offset arithmetic still makes the next term negative. Tests should cover "A+B", "A-B", a single term, and a non-numeric term. On the page side, I clear hfinsertName in Page_Load, probably so a stale name from an earlier postback cannot trigger a repeat insert.